The property that builds the path to the bundled xdelta3 binary keeps the file name in a local variable called `os`. That reads as if it holds an operating-system value, but it actually holds the executable's file name. This is confusing for anyone maintaining the platform switch. The variable should be named for what it holds, and the resolved path must stay exactly as it is on every platform.

The getter starts with "xdelta3". When IntPtr.Size is 8 it adds the "64_" prefix. It then appends "_win.exe" or "_linux" depending on DarkNet20.System.OS.Platform. On MacOSX it replaces the whole value with "64_xdelta3_mac", and for any other platform it throws. The result is combined with an "xdelta" folder beside the XDeltaHelper assembly. All along, the string being built is a file name, yet it is called `os`. Next to the switch on the platform, and the exception message that mentions Environment.OSVersion.Platform, that name suggests it holds the platform itself. I'll rename it to `name`, and that is the whole change: the prefixing, the suffixes, the Mac override and the exception stay as they are.

Since this is a local inside one getter, there are no other references to update. Other tidy-ups, such as dropping a redundant cast or extra parentheses, are probably being done in separate files. Any test only needs to confirm that the returned path is unchanged for each platform and bitness: "64_xdelta3_win.exe" and "xdelta3_win.exe", the two Linux variants, "64_xdelta3_mac" regardless of bitness, and the exception for unrecognized platforms.